The loop that splits a file path into its directory prefix and bare file name works out the position of the first separator with the same expression three times in each pass. We want that found once per pass, with the same split result, so the code is easier to read. The same loop pattern appears in other places in the project and should get the same cleanup.

In this loop over wFILENAME, each pass checks whether there is a separator in the name after "/" is turned into "\". If there is one, it appends everything up to and including that separator to DATADRIVE and keeps the rest in wFILENAME. The same InStr(Replace(...)) call is written out three times, once for the test, once for Strings.Left and once for Mid. That repetition is hard to read and easy to get out of sync if someone edits one copy. I'll store the position in a local integer declared inside the loop, so it is worked out fresh from the current wFILENAME on every pass, and then use it in all three places. Nothing changes in behaviour: the value is computed before wFILENAME is changed, just as all three calls were before.

Edge cases stay the same. The Else branch still runs when there is no separator left, forward slashes still count as separators, and the loop still runs from 0 To 10. The same pattern appears with MeiNushi in two other places, one building DATADRIVE and one building DATADRIVEIN, so I'll apply the same change there. A test should check that paths using "\", "/", a mix of both, or no separator at all give the same DATADRIVE and file name as they do today.